The dedicated server's command-line parsing fails when an option that takes a value (-port, -name, -passwd, -maxp) comes last with no value after it. The code reads past the end of the argument list instead of carrying on. A bad or cut-off command line should not crash startup; the server should still boot.

In hf_dedicated_server the argument loop walks m_args, and each value option is matched by a string compare. On a match it reads m_args[i + 1] at once, with no check that the next element exists. So a command line ending in "-port" or "-maxp" indexes one past the end and throws. That now matters more, because the boot path constructs hf_dedicated_server whenever any argument is given and then runs frames in real time until the process is stopped. A startup exception there is probably fatal to the server.

The smallest fix is to add "i + 1 < m_args.Length" to each of the four option tests. A trailing flag with no value then matches none of the options and falls through as an unknown argument. I prefer this to one length check before the loop, which could not tell which flag is last, or to catching the exception, which would hide other faults. The checks do not guard what parseInt does with a value that is not a number; that still needs a look. A test should pin down that each of the four flags, given as the final argument, no longer throws and leaves its setting unchanged.